The weapon buttons on the equipment screen do not reflect the saved weapon data. A weapon you have not bought does not show its price or a locked look. A weapon you own does not show its picture. Nothing marks which weapon is equipped. Tapping an owned weapon cannot make it the one equipped weapon, so the choice is never stored for the game to use. Each button should show locked, owned or equipped correctly, in English or Chinese. Equipping a weapon should unequip the other four and save the choice.

Right now the weapon button's class has only an empty Main(). Nothing reads the weapon table when the screen opens, and nothing redraws the button. The fields and helpers I need are probably already declared elsewhere in this partial class: unlock_T_N, equip_T_N, sellPrice, equip_Text, UnlockUpdata, DecryptString, EncryptString and the audio settings. I should confirm that before relying on them. The pendant and bullet buttons are being given the same Start/Update/UnlockUI shape. Following that shape here keeps all three kinds of equipment consistent and easy to compare.

In Start I load Data/WEAPONS_Unlock and Data/DATA_Data. I look up the scene objects and the child parts of the button: Background, Texture_Back, Label and Label_Locked. I remember the background's scene colour so I can restore it later. Then I read row weapon_Num - 1 and decrypt three columns: column 2 is owned, column 3 is equipped, column 4 is the price. Only an owned weapon gets its weapon_ID sprite on Texture_Back, so a locked one keeps the locked picture. When language_T is not 1, I switch equip_Text to the Chinese word and the label to cn_Font.

UnlockUI covers three states. A locked weapon is grey, shows "G" plus the price on label_Locked, and has an empty main label. An owned weapon clears the price text. It is then either highlighted with equip_Text, if equip_T_N is non-zero, or put back to the remembered colour. I call UnlockUI from Update every frame instead of only on events. A purchase goes through Receiving and is applied by UnlockUpdata on a later frame, so polling keeps the look right without tracking every path that changes the state. The cost of a few component lookups per frame on five buttons is acceptable.

Equipping has to leave exactly one weapon equipped. I could have each button re-read column 3 every frame, but that means decrypting the table constantly. Instead EquipUpdata runs as a coroutine. It finds the siblings by name, "Weapon_Button_1" to "Weapon_Button_5", sets their equip_T_N to 0 and refreshes them. It waits one frame. Then it writes an encrypted 0 into column 3 for rows 0 to 4 and a 1 for this weapon's row. It stores weapon_Num in column 2, row 11 of DATA_Data, which is probably where the game reads the active weapon. Last, it sets its own equip_T_N to 1 and plays the sound.

Edge cases. If any of the five button names is missing from the scene, Find returns null and the loop throws, so the scene naming has to match. The loops are fixed at five weapons and rows 0 to 4, so adding a weapon means changing both. int.Parse fails if a decrypted cell is not a number. The English equip_Text is probably set on the field's default and should be checked. Whoever starts EquipUpdata must do it only for an owned weapon. That check probably belongs in the caller and needs a look.

A test should open the screen with one weapon owned and equipped and one locked. The equipped one should be highlighted with its label, and the locked one grey with its price and the locked picture. After equipping another owned weapon, column 3 should hold 1 only on that row, DATA_Data row 11 should hold its number, and the previously equipped button should return to its original colour. The Chinese font and text should be checked as well.